The package-folder catalog source builds its version and detail records with the old catalog model: publisher fields, capabilities, declared scope, a status-change lifecycle and a published-at date. The shared catalog records now describe versions by hash, publisher, dependencies and summary. Lifecycle now covers supersession, promotion and yank, and detail carries a creation date. The folder source needs to populate the current shape again so it compiles and reports folder packages consistently with other sources.

Right now the folder source maps each version fact, newest first, into a BlickVersionInfo. It fills Publisher and PublisherDisplayName with placeholders, leaves Capabilities and DeclaredScope empty, and builds a BlickLifecycle of Release status with StatusChangesActive false and no LatestStatusChange. The BlickDetail gets PublishedAtUtc from the earliest LastWriteTimeUtc. Those constructor parameter names no longer match the reshaped records, so this file is probably breaking the build. I'll keep the existing mapping and swap in the new fields. SHA512 is an empty string because a loose folder publishes no hash, and PublishedBy is empty because a file doesn't record who published it. Dependencies stays empty and Summary is null since nothing in the folder supplies them. I won't try to derive dependencies or hashes myself; the folder source reports only what the filesystem gives.

The lifecycle stays unconditionally Release, because a folder has no registry status. Superseded is false, and Provenance, Promotion and Yank are null. DateCreated takes the earliest write time, the same value PublishedAtUtc held. Other sources and consumers of these records probably need the same rename, and that still needs a look. A test should pin down the empty hash and publisher, Release with no promotion or yank, descending version order, and DateCreated equal to the oldest file's write time.